Report settings (default zoom, header, footer, disclaimer and whether to use it) and the User ID are lost on restart. Opening the Settings window also resets the stored zoom to 100. These values should persist like the other user settings.

Today OpCenter.EditSetting only changes the in-memory Settings for the report cases. The user-settings file neither writes nor reads ReportHeader, ReportFooter, Disclaimer, UseDisclaimer or UserID. txtUserID_Validated only assigns Settings.UserID. I'll add these rows to the save and load routines and have EditSetting call SaveUserSettings when bolSaveReportSetting is set. The User ID has no EditSetting case, so I'll save it right after assigning it in the Validated handler. Adding a case to EditSetting for a single text box isn't worth it.

Saving exposes a trap. _SettingUp starts False, so while InitializeComponent runs, the designer's zoom value of 100 fires the change handler. That handler calls EditSetting("DefaultZoom", 100). Until now that only touched memory, but it would now reach the file. Starting _SettingUp as True blocks this. I still need to confirm that SetUp clears the flag once it has filled the controls, or no edit would ever get through. A test should open the window and check that the stored zoom is unchanged. It should also edit the zoom, the header and the User ID, restart, and check that the edited values come back.